The ScrollButtons stepper control exposes members whose names do not match what they do. The button width is set through `IsEnabled`, enabled state through `InputText`, the right and left step buttons are `AccessibilityIdentifier` and `OffTitle`, and so on. Views using it read wrongly, and the names invite mistakes. The members should carry names that describe their behaviour, and every view that uses the control should read correctly.

Today this view builds a ScrollButtons around its button and sets `IsEnabled = 12`. That value is really the step-button width. It then styles and binds `AccessibilityIdentifier` and `OffTitle`, which are really the right and left arrow buttons. `AccessibilityIdentifier` is bound to `viewModel.Next` and `OffTitle` to `viewModel.Previous`. The names hide the intent, and they collide with meanings a reader would expect from NSView, such as an accessibility identifier or an enabled flag. The fix is to rename on the control itself rather than add comments or wrapper properties in each view. The new names are `ButtonWidth`, `RightButton` and `LeftButton`; elsewhere they include `IsEnabled` for the real enabled state, `IsHovered` and `StepsOnScrollWheel`. Every call site then reads truthfully.

In this file the change is purely mechanical. The width 12, the RegularSquare bezel on both buttons, and the pairing of right with Next and left with Previous all stay the same. The risk is mapping a member to the wrong new name, especially mixing up left and right. That would swap Next and Previous. Each other view that constructs ScrollButtons needs the same treatment. A test, or at least a manual check, should confirm that the right arrow still invokes Next, the left still invokes Previous, and the button width is unchanged.